When a GameObject has both an Image and a SpriteRenderer, the color animation runs two independent chains. Each chain's completion calls the next leg, so every leg is started twice per cycle and the tweens multiply and conflict. A single chain should drive both components so the color loops cleanly and in step.

Right now Start sets up a tween on the Image and a separate tween on the SpriteRenderer. Each one's OnComplete calls ReturnColor. ReturnColor and LoopColor then start tweens on both components, and each of those tweens calls the next method when it finishes. With both components present, every transition fires the next step twice. Each call starts two tweens again, so the number of overlapping tweens doubles every leg. The color flickers and extra work builds up. The existing comment even says each component drives its own chain, but the methods are shared, so that is not true in practice.

The smallest fix is to let the Image's tween drive the chain. The sprite's completion callbacks should advance only when mImage is null. This keeps the Image-only and sprite-only cases working as before, and both components still animate each leg. I could split the methods per component instead, but that duplicates logic and the two chains would still drift apart. The comment in Start needs updating to match. A test should check that with both components, one cycle starts exactly one tween per component per leg, and that with only a SpriteRenderer the loop keeps going.